Aurelion Sol's fire breath (skill1) and his special beam (skill4) only damage the first enemy in their path. Anything standing further along the same line is untouched, which makes both abilities feel like single-target shots. Both should pass through enemies and hit every monster in line, with the usual per-hit damage and effects. Enemies off to the side of the line must still be left alone, and the stardust reward and breath stacks on the main target must keep working as they do now.

Right now both abilities behave like they resolve against one hurtbox and stop. In the breath test, a Lemurian at 0 2 6 takes the ticks of 2.4 (Generic) and the eighth-tick burst of 18 (BypassBlock). In the special test, the Lemurian at 60 2 0 gets hit and knocked back. Nothing behind either target registers a hit. I expect the attacks use a first-hit-only trace or a bullet that does not stop and continue, so the fix is to let them pierce, not to add a second attack.

A cone or sphere overlap would also hit more enemies, but it would catch things that are not in line. The special test already relies on the Beetle at 6 2 12, which is off the beam axis, getting pulled but never hit, and that must stay true. So piercing along the existing line is the right shape. For the breath, I need to check how the eighth-tick burst, the stardust grant and the breath buff are counted. The test still expects exactly one stardust and the Lemurian's buff count to equal its own hits minus nine, so extra targets must not inflate those. That probably means tracking them per target or only on the primary hit, which I still need to look at.

For tests, I'll put a Beetle directly behind the Lemurian in the breath test and check that its first hit is a plain 2.4 (Generic) tick. In the special test I'll put a Golem at 90 2 0 behind the target and check it takes exactly one hit of 120 (Stun1s, PercentIgniteOnHit), the same damage and flags as the primary. Those cases, together with the existing stardust, buff and off-axis Beetle checks, pin down both the piercing and what must not change.